When the Main mission scene is loaded directly, without going through the normal menu flow, the mission waits for a tap before it starts. It should start on its own: the objective text shows and the AI context records the mission and begins the game. This matters so that tests and tools can jump straight into a mission.

Only a test file changes, so the startup code itself is not in front of me. Right now a mission seems to begin only after a tap, or after arriving through the usual flow. The existing test in this class checks that AIContext.Instance.MissionID becomes "MissionInfo_01" and that no exception is logged, probably on that normal path. Going straight to the scene is not covered. I set GameContextModel's tutorial flags (tut_all_is_finish, tut_main_is_finish) and current_mission_ID to "MissionInfo_04", then call UnityEngine.Engine.LoadScene("Main") by reflection.

Next I wait briefly, add the "flux" FluxShooting object, and wait about three seconds with no input. The test must pin three things down. The UI_shooting01/txtobjective text reads "Kill all the enemies". MissionID is "MissionInfo_04", which shows the selected mission is used and not a default. BeginGame is true. The tutorial flags are set so a tutorial cannot be the thing that blocks or changes the start.